The QC and loading code is cluttered with redundant constructs: `.ToString()` called on values that are already strings, needless casts, temporaries assigned and immediately reassigned, and doubled semicolons. This noise hides intent and draws static-analysis warnings. Tidy it up without changing any output or behaviour.

In this file, `GetEG_CORR_Remarks` stores the Oracle result in a local `listDrlgInfo` only to copy it straight into the `out` parameter `ListRemarks`. The most-recent-drilling-remark header calls `.ToString()` on the literals "SEQ" and "SDATE" before padding them. Neither adds anything. I assign the call result directly to `ListRemarks` and drop the `.ToString()` calls. The method still returns false, and I leave that alone. The header widths stay at 5 and 10 characters, so the log columns don't move.

The same cleanup runs through the sibling files. I remove `.ToString()` on things that are already strings, the empty statements left by ";;", an allocation that is overwritten on the next line, and the float casts on `MUD_WT`. The cast on `xyLat` and `xyLon` before `Math.Round` is different. That one narrowed a value to float, so dropping it can shift the rounded coordinates slightly. I need to confirm that change is intended and check those output values.

Everything else should leave every logged string and every computed value unchanged. A test should compare the QC log output before and after the cleanup.